The same TaxSoftwareConnection lookup and the same small query and statement helpers are copied into several classes: the print base, the Excel import base, the Excel error, report and print-form view models. There should be one shared copy, so database access stays consistent and is easier to change.

Today PrintTaxBase exposes a public shared ConnectionString plus protected Query and Execute helpers. BaseExcelImport, ExcelErrorVm and ReportContainerVm each carry their own private or friend copies. PrintTaxForms wraps the base's ConnectionString again, and ReportsVm reaches into ReportContainerVm.Query. The StartData module already holds the connection string for the start and utility view models, so I'll make it the single home for the query and statement helpers too. Since module members resolve unqualified, callers keep writing Query, Execute and ConnectionString once the class-level copies are gone.

Any class copy left behind would shadow the module version, so every duplicate has to go. ExcelErrorVm.DeleteErrors should use Execute instead of its inline call. The print base's Execute returns a row count but the import version is a Sub, so callers that use the result still need checking. StartData is Friend, so the tests can no longer read PrintTax1099Misc.ConnectionString and should read the configuration directly. The tests should then confirm that inserts and reads still reach the same database.